The result selector form has a misspelled date picker, `dtSeelctedDate`, and its Load handler is called `frmResultDate_Load`, which does not match the form it belongs to. Several other names across the game forms are similarly misleading or misspelled. Anyone reading or searching the code trips over them, and UI tests that look the picker up by name inherit the typo. The picker should be called `dtSelectedDate` and the Load handler should match the form. Nothing visible should change: same date picker, same layout, and the same draw list loaded for today on open.

The designer creates a `DateTimePicker` field named `dtSeelctedDate`, sets its `Name` string to the same misspelling, and wires `ValueChanged` to `dtSeelctedDate_ValueChanged`. It also wires `Load` to `frmResultDate_Load`. In the code-behind, that Load handler sets the picker to `DateTime.Now`. Because the designer stores a fixed July 2024 value and has already attached `ValueChanged`, that assignment raises the change handler. The handler then calls `DrawNameLoad(2, ...)` with the date part of the picker value. The OK button also reads the picker for `LoadSingleResult`. The misspelling is consistent everywhere, so nothing is broken; it is just wrong. The Load handler name probably comes from an earlier form name, since this form appears to be a result selector.

I want the field, its `Name` property and its event handler renamed together. The designer and the code-behind are partial halves of one class, so a rename in only one half fails to compile. Changing only the field and leaving `Name = "dtSeelctedDate"` would be worse: any lookup by control name would still need the typo. That is exactly what the UI test does with `Terminal.Find<DateTimePicker>(selector, "dtSeelctedDate")`. Renaming `frmResultDate_Load` to `frmResultSelector_Load` works the same way: the `Load +=` line and the method definition must move together.

The order of initialisation must not change. The designer value of `new DateTime(2024, 7, 14, 17, 13, 32, 0)` stays as it is, and so does the position of the `ValueChanged` subscription. The Load handler depends on the assignment being a real change that fires the event. The comments in the code-behind name the handler, so they need updating too. Alongside this I am tidying other names in the game code: `_flatTimerExecuted_Result` becomes `_flagTimerExecuted_Result`, `GetRecentResultList` becomes `GetDrawTimeList`, and the `PostToServer`, `RePrintAsync` and `LogOutFromServer` call sites get clearer names. Those renames also need their definitions and comments kept in step, which still needs a check across the project. The unused `TResult` alias can go.

The ticket window test should find the picker as `dtSelectedDate`. It should still see that setting a date with no draws empties the draw list once `isApiCallInProgress` clears. If the lookup fails, the control's `Name` string was missed.